Serpent packs misbehave when more than two are close together. Serpents that already belong to a pack can still start another pack with a nearby partner. When three or more packs are within combine range of each other, one pack can take part in several merges during a single scan, so serpents get listed twice or point at the wrong pack. Any cluster should end up as one consistent pack. Every member should point back at the pack that lists it.

Today AISerpent spawns a pack whenever a partner is within packJoinDistance, it has the lower privateID, and the partner is not in currentPartners. Nothing checks whether either serpent already has a packObject. So three serpents within 5 of each other, or a serpent already in a pack, can spawn extra packs. On the pack side, CombineGroup merges this pack with another and spawns a new pack at the midpoint. Nothing stops the same pack from calling CombineGroup again within the same scan, or from being chosen by a third pack. That probably produces overlapping packs and members whose packObject disagrees with the list that holds them. I'll require both packObject fields to be null before spawning. In AISerpentPack I'll add a per-pack flag: a pack that has combined in this scan is skipped, and so is its partner. Neither merges again before it goes away at the frame's end. This keeps merges pairwise per frame, so three packs fold together over successive frames.

The test should add two more pairs beside the existing four-serpent pack, giving three packs within 10 of each other. They should settle into a single pack of eight whose health is the sum of its members. Three serpents placed elsewhere should form exactly one pack of two. Across all packs, every listed serpent's packObject should be that same pack.